In the monthly production plan (MODULE.YDSCJH), the 产值规模明细 page inside GEPSSCJHTJDetailFrames shows its own default 增加/删除 buttons next to the host's 选择单位工程 and 删除单位工程. A row added there has no unit work and fails the save's checks. That page should show only the host's toolbar.

In OnInit the page fills tbxDetail with DefaultLinks, plus buttons for its own actions, whenever tbxDetail has no command links. It never checks where it is placed. So a detail page hosted inside another detail frame that already has a toolbar gets a second, default set of buttons. For 产值规模明细 those buttons let users add rows the save rejects. Rows there should come only from the host's selection commands.

I plan to walk up Parent until I reach the nearest GEPSDetailFrame or GEPSFrame. If that ancestor is a GEPSDetailFrame and one of its direct C1ToolBar children has any command links, I skip the defaults. A page hosted directly in a GEPSFrame, or in a detail frame with an empty toolbar, keeps its defaults. I stop at GEPSFrame so the walk can't climb past the module boundary. This keys off a toolbar actually being present, not the concrete host type, so other nested hosts behave the same way. The test should open MODULE.YDSCJH as xm, activate the GEPSSCJHTJDetailFrame, and assert its tbxDetail.CommandLinks is empty.